The catch block that handles a failed tenant provisioning names its error-correlation GUID `ErrBattleId`. The name is unclear, breaks local camelCase conventions, and does not match the "errorId" label in the messages. The variable should read as an error identifier so the handler is easier to follow.

When provisioning throws, the catch block creates a new Guid, writes it with the tenant ID and the full exception to ElleLixEventSource.Log.Error, and returns an InternalServerError. That response's message carries the same GUID and tenant ID but leaves out the exception details. The GUID lets whoever sees the 500 find the matching log entry. Both format strings already label it "errorId:{0}". The local holding it, though, is called ErrBattleId. That name is unclear, starts with a capital, and says nothing about its job.

I am renaming it to errorId in its declaration and at both uses, so the name matches the label in the messages. I leave the format strings, the log call and the returned exception alone, so logs and responses come out exactly as before. The variable is local to the catch block, so nothing else has to change. A test only needs to confirm the handler still logs and returns the same errorId and tenantId text.